The publishing part of the main form is unfinished. It relies on helpers for the parent window, logging, the close guard and the server's "last upload" call that nothing provides. The Publish/Stop button checks its caption against the wrong text, so a click may not start publishing. Queue items start uploading without their clip ID, and the Refresh button does not list the data files waiting to be published. I want publishing to build and work end to end: a correct toggle, items that carry their clip ID, and a queue grid that refresh fills from the publish folder.

Today OnPublishStopClick lowercases btnPublish.Text and checks whether it contains the string resolved from StringResolver.drc(83142). If so, it starts publishing. Otherwise it sets the button's enabled flag from IntConstants.dqv(35280) and stops. That resource is probably not the word the button shows in its start state, so the start branch can be skipped. The check should use the resource that matches the start caption, drc(48895). The button's enabled flag and the rest of the handler stay as they are.

Further down, the upload sets Prop.CurrentQueueItem.Status and then calls PrepareUploadFile on DataFileFnP. The item's ClipDataID is never filled, though the upload probably needs it to tell the server which clip the parts belong to. The stream ID is encoded in the item's file names. I will take it from the 540p MP4 name through indBasics.getStreamIDFromFileName. Val then CInt turns it into the ID, so a name with no numeric ID gives 0 rather than throwing. I set it right after the status and before PrepareUploadFile, so every later step sees it.

The end of the file calls InstanceHolder026.hcs(ParentWindow, …), and other code expects a PreventCloseMessage field, LogInternal, a stream-reader factory, getEvnerenCurrentData and a last-upload call. I will add them in a "Queue helpers" region as thin wrappers:
- ParentWindow returns Me.
- LogInternal forwards to subLog and subLogErr.
- getEvnerenCurrentData returns the full path of a data file. The name is unclear, but callers already use it.
- funcPublishGetLastUploadURL calls the server's last-upload page with the escaped Prop.EncoderKey through a WebClient, so the server can drop this encoder's unfinished parts. On any exception it returns indBasics.ExtractExceptionMessage(ex) instead of throwing, matching how callers compare it against the success text.

For the queue, RefreshEncodingQueue clears dgvListView and exits if FileNames.PublishFolder is missing. It then walks the folder and keeps only files whose bare name is numeric. For each one it calls the PrepareUploadFile form that also hands back a token and expiry date, then passes the result to UpdateGridRow. Checking each file the way the upload will means a row's status reflects whether it would actually go through. OnRefreshClick just routes to OnRefreshRequested, which I still need to confirm wires up the refresh. I also need to check that this three-argument PrepareUploadFile overload and UpdateGridRow's parameter order match their definitions in the other partial files.

Tests should cover:
- The button starts publishing when its caption holds the start text and stops otherwise.
- ClipDataID equals the numeric stream ID from the 540p name, and is 0 when the name has no number.
- Refresh with a missing folder leaves an empty grid.
- Refresh with numeric and non-numeric files lists only the numeric ones.
- A failing last-upload request returns the error message instead of raising.